Squads that the dungeon generator spawns cannot fight. Each ship gets a body, damage, sensors, an engine and a CY ship AI, but it has no weapon. Its sensor field is also left at whatever size the sensor setup gives it, so the squad may never pick up a player flying nearby. A pilot can fly right up to an enemy squad in a generated level and come to no harm. Spawned ships should notice a player within a reasonable range, make that player their target, and shoot it with real projectiles that deal ranged damage, so that levels can be lost in play.

Right now SpawnShip assembles a ship in this order: the entity, an AIBrain child on the Enemies layer, sensors masked to that layer, a BoxCollider, CYGameInterface, CYMover and the CY ship AI, and then an AIShipEngineModule. Nothing goes into entity.abilityDefs, so the AI has no weapon to fire when it decides to attack. The sensor radius is never touched, so detection range depends on the default SphereCollider that AddSensors leaves behind. That is probably too small for a squad to take the player as Squad.Target before the player has flown past.

I'll give the generator a single sensor reach, a readonly kSensorRadius of 40, next to kShipSpacing. After AddSensors I'll set it on the SphereCollider that sits on entity.sensors. I have to cast through Component because sensors is an interface-typed field. For the weapon, each ship gets a "Gun" child carrying a ProjectileWeaponModule, placed 2 units ahead so shots don't start inside the ship's own hull. I register it through the entity's abilityDefs as a ModuleDefinition with an instance. Other options would be to load a prefab from resources or to let each ship build its own projectile. I prefer to follow what _squadPrefab already does: one lazily built, inactive template parented under rootTransform and cached in a field, in this case _shotPrefab. All guns share that template. It has a gravity-free Rigidbody, a trigger BoxCollider, a ProjectileEffectDamageOnHit that does DirectDamage looked up under AttackCategories.Ranged, and a ProjectileScript.

The arrays on DirectDamage and ProjectileScript need care. If _damageTypes, _extraDamagePerTag or _hitTagTargets are left null, the hit path probably throws, so I set each one to an empty array. The template has to stay inactive so it never counts as a live shot itself. I also still need to check whether ProjectileWeaponModule clones the prefab and activates the copy. The gun must be parented before ship.SetActive(true) so the entity sees the ability when it initialises.

Other things have to move with this. The test player needs a hull that can take damage, meaning a DamageCollider, an EntityTriggerCollider and a socket. It also needs a CYGameInterface with Faction 1 and a UnitDeathBase, so that being shot can kill it. The fake contact pump now lives in the ship AI test fixture. It should move into Units as RunUntilTouching so the mission test can use it too. That test should put the player 10 units ahead of a spawned scout. It should then check that the squad takes the player as its Target, that the player is destroyed within a bounded number of frames, and that at least one ProjectileWeaponModule has shotsFired above zero. That last check proves that at least one of the new guns fired, not that its shots made the kill.